This UI file imports namespaces from lighting, favorites, cloud-link, linked-games, REST, profile-window and MahApps libraries that it probably no longer uses. That ties it to those assemblies for no reason. It should compile against only the namespaces it actually needs.

The file sits in Ixtelin.ValtaRio.UI. It opens with a long list of using directives. Besides the core System and WPF namespaces plus Ixtelin.Welbevia.Common and Ixtelin.Welbevia.Model, it pulls in Ixtelin.Lighting, the eConnector, the favorites plugin, RzCloudLinkAppController and its ViewModel and LightingData, the profile windows, MahApps.Metro.Controls, the plugin view models, the update-game events, and an EventRequests alias. Most of these look left over. The code that once needed them has probably moved, since the back/forward navigation property of MainControl now sits in a small partial that needs only Ixtelin.Welbevia.Common and System.Windows.Controls. I plan to keep System, System.Linq, System.Windows, System.Windows.Controls, System.Windows.Input and the two Welbevia namespaces, and drop the rest.

Removing imports rather than adding qualifiers keeps the file honest about what it depends on. I still need to check a few risks. Extension methods can vanish silently, and MahApps.Metro.Controls provides some. An unqualified EventRequests could now resolve to a different type or to none, because the alias and LightingService.Common.EventRequests are both going away. The real test is that the project builds cleanly and the page still navigates as before. Whether any project references can then be dropped still needs a look.